The system-information data access class still turns database rows into objects through constructors that take a data reader, such as the ones on SystemInformation and ExternalProxySettings, and it reads single columns inline. The Firebird CSV export also calls CsvReader directly from the query callbacks. So row mapping is spread across domain models, helpers and this class, and the domain types stay tied to the reader. All row-to-object mapping for this area should go through the data layer's reader conversions, and parameter building should use the parameter helper's consolidated method names. Behaviour and SQL stay the same.

Today every method in this class that reads the SystemInformation row passes reader => new SystemInformation(reader) to controller.Select. The proxy settings methods do the same with new ExternalProxySettings(reader). The scalar reads call reader.GetBool("gdpr_accepted_explicitly"), reader.GetDateTime("start_time") and reader.GetBool("is_first_login") inline. The Firebird export hands the reader to CsvReader.ReadQuery and CsvReader.WriteQueryResultToCSV. That is four different styles of mapping, and two of them make domain types depend on a data reader.

I want each of these to be a named conversion on the reader: ToSystemInformation, ToProxySettings, ToIsGdprAcceptedExplicitly, ToStartTime, ToIsFirstLogin, ToTableNames and ToBackupSqlDatabase. Then the lambdas in this class only pick the mapping, and the column names live in one place. I could keep the constructors and only wrap the scalar reads, but that leaves the model-to-reader coupling that this work is meant to remove. The conversions have to read exactly the columns the old code read, with the same types. The CSV writer especially must still leave tempFile.csv under the dblog folder, because the code right after it moves that file into the date folder.

The parameter helper calls change at the same time. The database-information, identity, init, EULA and proxy builders all become overloads of PrepareParameters. Their argument lists differ by count or probably by type: four values for database info, two for identity, a SystemInformation for init, one bool for EULA, and four proxy fields. The privacy, GDPR, expiry-email and expiry-notification builders also take the controller plus one bool, which is the same shape as the EULA overload. That is why they keep their own names: PrivacyParameters, GdprParameters, PrepareEmailExpryParameter and PrepareExpiryNotificationParameter. The spelling of PrepareEmailExpryParameter is unclear, but my call has to match whatever the helper declares. I still need to check that the identity overload's parameter types cannot collide with another overload once the nullable values are passed in.

What each method does around these calls stays as it is. The null check on the fetched systemInformation, the fallback to controller.GetDatabaseName() when databaseName is the default, the transaction and update around is_first_login, and the Firebird-only RDB$RELATIONS query are untouched. Only the mapping delegate and the helper method names differ.

Other files need to line up. The new reader conversions and the renamed helper overloads have to exist in the data layer before this compiles. The old constructors on SystemInformation and ExternalProxySettings, and the CsvReader entry points, can probably be removed once no other callers remain, which I still need to check across the solution. Usings elsewhere that pointed at namespaces being emptied also go, as they already do in a few data access files.

Tests should run each conversion over a reader with one known row and check that every field matches what the old constructor or inline read produced, including null columns. Each helper overload should be checked for the same parameter names, values and order as before, so that the unchanged UPDATE and INSERT texts still bind. For the export, a test should confirm that the write conversion still produces tempFile.csv at the path the move step expects. A test where no SystemInformation row exists should confirm the callers still see null and take their early-return or insert paths.